Every warning popup in the app sets its icon by writing the raw Font Awesome code point "\uF071" inline. That applies to sign-up validation, the connection checks, out-of-stock messages and the login errors. The literal means nothing to a reader, it is copied in dozens of places, and a typo in any one copy would silently show the wrong glyph. I want the warning icon to be defined once under a readable name and referenced everywhere. Each popup must look exactly as it does today, and the next person to touch a validation message should be able to tell at a glance which icon it uses.

This view model's validation routine checks the registration fields one by one: FirstName, LastName, Email (empty, then the IsValidEmail format check, then the awaited IsEmailAvailable), Password (empty, then IsValidPassword), PasswordConfirm, and finally whether Password matches PasswordConfirm. Each failure hides the progress popup, sets MsgPopupIcone to the literal "\uF071", picks a message from AppResources.Resources, opens the message popup and returns false. The only thing wrong is the icon value. It is a bare private-use code point that only makes sense if you already know it is Font Awesome's warning triangle.

The same literal is repeated across the other view models and data services: ShowFailMsg, the cart and item-detail failures, the tracking dialog and the login checks. The real need is one named definition for this glyph, not a per-file fix. I'm putting the icon constants in the evderel.Constants namespace and referring to it as FontAwesomeIcons.Warning. A nested string constant fits the current code because MsgPopupIcone is assigned a plain string everywhere. I could instead add a helper on the base view model that sets the icon, message and open flag together, since that three-line pattern is everywhere. But this file also toggles DisplayProgressPopup first, and other places set IsBusy, flip bAllowGoback, or return different values. Folding all of that into one helper now would mix a rename with behaviour changes. The constant keeps this a pure substitution.

The main risk is the constant's value. It has to be exactly "\uF071", or every warning popup quietly renders a different glyph or an empty box. The message texts, the early returns and the order of the checks, including the awaited IsEmailAvailable call, stay as they are. Only the right-hand side of the icon assignment changes. I also want Warning to be a const string so it can still be used anywhere the literal was accepted.

Because this file lives in evderel.ViewModels, the name will probably only resolve if the file already imports evderel.Constants or gains that using. I need to check its existing using block. The same applies to every other file I touch, and several of them clearly need the import added. I should also search the solution for any remaining "\uF071", including XAML or code-behind, so no stray copy is left behind.

A test should pin FontAwesomeIcons.Warning to "\uF071" so the mapping can't drift. It should then run this validation routine with, for example, an empty FirstName or mismatched passwords. The test should assert that it returns false, that MsgPopupIcone equals the warning constant, that MsgPopupMessage is the matching resource string, and that MsgPopupIsOpened is true.